Across the scriptengine interpreter and many sibling classes, the Java runtime is referenced through the `pritatix` namespace. The `toString` signatures name `bali.lang.String`. Both should point at the real `java` namespace and `java.lang.String`, so the classes resolve and map `toString` correctly.

Right now this file imports `pritatix` and `pritatix.lang`, and `SuperclassType` derives from `pritatix.lang.Object`. Its `ToString` override carries a `NameSig` of "()Lbali.lang.String;". Neither name matches the Java runtime that the IKVM attributes expect. The base type and usings should be `java`/`java.lang`, and the descriptor should say `java.lang.String`. Renaming only the base class would leave the NameSig disagreeing with the actual return type, so I fix both together.

This is a project-wide rename. The other files show the same pattern: usings, base classes, `global::` and aliased references such as `Object = ...`, explicit `StringBuilder` and cast uses, and every `NameSig("toString", ...)`. Any remaining `pritatix` or `bali` reference elsewhere probably still needs a search. Each file's own namespace, such as `dramevel...`, stays as it is. A test should check that `SuperclassType.ToString()` still returns the display name, for example "Native" for `NATIVE`, and that the project builds against `java.lang`.